In the Hugging Face model browser, a "load more" request that is running when a new search starts cannot be cancelled. Its page can then arrive after the new search has cleared the list and reset paging, so stale results get mixed into the new list and the page counter goes wrong. Loading more should end or be dropped when a newer search begins, and paging should still work after the browser is reopened.

Right now LoadMore bumps _currentPage and calls LoadModelsPageAsync with CancellationToken.None. The comment says this is on purpose so a search can't cancel it. The cost is that a new search resets the list and page counter while the old page request is still in flight. When that request returns it appends its models and leaves _currentPage out of step. The fix is to have LoadMore use the current search's token from _searchCts. OnDeactivated cancels that source without replacing it, so if it is null or already cancelled I create a fresh one. Otherwise paging after the browser is shown again would fail at once. I also need a ThrowIfCancellationRequested right after SearchModelsAsync returns, because the provider may finish without checking the token. That check stops a late result from being applied.

I capture the source in a local. If _searchCts has been swapped by the time any exception arrives, a newer search owns the state, so I swallow the exception and leave _currentPage alone. A plain cancellation with the same source, such as deactivation, steps the page back so it can be fetched again. Other failures keep going to the existing error path.

Tests should cover three cases. Starting a search during LoadMore leaves no old-page items and a page counter that matches the new search. Cancelling via deactivation reverts the page. LoadMore still works after reactivation.